The tunable-white feature code carries many casts that do nothing. Defaults assigned to Min and Value are cast to the type they already have. Mode checks cast constants to int before comparing. x/y coordinates are cast to double when the divisor is already a double. Stored ushort columns are unboxed and then explicitly widened to int. This noise hides the casts that do matter, such as the truncating ushort casts and the required ushort unbox, and it raises redundant-cast warnings. Please remove the needless casts without changing any computed value, branch decision or loaded value.

In the parameter setup, the minimum and initial value of WarmY, WarmX, CoolX and CoolY are each cast to ushort. WarmRatedLm and FlexTuneProperties have theirs cast to int, and CoolAOC's Value is cast to ushort. Neighbouring assignments use the same kinds of constants without any cast. CoolAOC's own Min and CoolRatedLm's Min and Value already do this, so the casts are inconsistent as well as redundant. The constants are probably declared with the matching type, or are compile-time constants that fit the target type. Either way, the compiler checks this for me: if a cast were actually needed, the build would fail rather than change behaviour silently.

The mode checks in the property-changed handler and in ProcessConfigurationMethod compare ConfigurationMethod.Value, LightOutputOverTc.Value and FlexTuneProperties.Value against ConfigurationMethods, OutputOption and ProductFlexTuneProperties members, each cast to int. These members are probably plain numeric constants rather than a C# enum, because comparing a byte parameter to an enum member without a cast would not compile. The comparison is numeric either way. Dropping the cast changes nothing about which branch runs, including the independent configuration-method and output-option checks that can both fire on a single change.

For the physical colour temperatures, the x value is cast to double and then divided by XYMultiplyFactor, which is itself cast to double. One double operand is enough to make the division floating point, so the cast on the numerator goes. I keep the cast on the divisor. The y term already divides by a double K_FACTOR, and the comments about x using XYMultiplyFactor while y uses K_FACTOR stay true.

The WarmAOC interpolation is the one I read most carefully, because its comment says the result truncates rather than rounds. The numerator WarmAOC.Max minus WarmAOC.Min is cast to double, and so is the CoolAOC range. I remove only the numerator's cast. Integer subtraction of the bounds is exact either way. It then divides by a double, so the quotient, the multiplication by the CoolAOC offset, and the final truncating ushort cast all behave as before. I am not touching the truncation. It is documented behaviour, and changing it is a separate decision. The same simplification belongs in the sibling view-model's x/y and AOC code, so both read alike.

In the data handlers, each stored column is unboxed as ushort and then explicitly cast to int for int parameters such as the rated lumens, rated currents and physical temperatures. The unbox to ushort is required, as the existing comment says. The widening to int is implicit and lossless, so I drop only the outer int cast. The comment stays accurate because the value is still unboxed as ushort first. Other files in the feature probably share the pattern and still need a look.

A test should show the change is behaviour-neutral. It should check the default Min and Value of each touched parameter. It should check that TcPhysicalCoolest and TcPhysicalWarmest are unchanged for a sample x/y pair. It should cover WarmAOC for a CoolAOC value that gives a fractional result, to confirm it still truncates. It should cover each mode branch. Finally, loading a row whose columns hold boxed ushort values should still populate the int parameters without an InvalidCastException.